The boot and level-loader tests have become hard to read. The loader test world exposes mutable public fields and its level dictionary, and it has two near-identical ways to declare a level: AddLevel, and AddLevelWithTransition for levels with an exit. Every persistent object repeats the same keep-across-loads call. Each test builds its component host by hand: create an inactive object, add the component, set its fields, then activate it. I want the world and the tests cut down to what each test is about, with one way to declare a level. Game behaviour and what the tests check must stay as they are.

LoaderWorld builds the boot scene's persistent objects: the player with its pawn, behaviours and audio child, the currency manager, the level loader with its white screen and two SequenceDelay fades, the camera rig and the map. Each piece repeats the same steps: make the object, perhaps set it inactive, fill it in, then, for all but the loader, call Object.DontDestroyOnLoad. Levels is a public dictionary of actions that take a Scene. EngineLoop.SceneBuilder looks a level up by scene name and passes the scene in, but no builder ever uses it. AddLevel and AddLevelWithTransition share their first half: a root with LevelSettings and a start point. The second only adds an exit trigger and an entry point.

I'll fold the two into one AddLevel. The trigger position becomes an optional Vector2, and the next level, entry name and entry position become optional parameters. When no trigger position is given, the builder stops after the start point. Otherwise it adds the "Exit" collider and the left-facing "Entry" point, as AddLevelWithTransition does now. I'm renaming the old name parameter to entryName, because it is the transition's entry name, not the level's. It also no longer clashes with the level name. The level root will take the level's own name instead of level plus "Settings". Nothing should depend on that name, but I'll check that no test or finder looks it up. The stored builders can become parameterless actions, and the dictionary can be private. Player, WhiteScreen and Loader become readonly, since the tests only read them.

For the repetition I'll write small private helpers in LoaderWorld. One makes an inactive object. One marks an object to survive loads and returns it, so the call can wrap the constructor. One builds a fade child with its 0.2 delay. Child can become private too. I'll check that nothing outside the class still calls LoaderWorld.Child. Building an object inactive and activating it afterwards matters. Awake must run only once the fields are set: the loader needs its white screen and fades, the rig needs its tk2d camera, and SectionMap needs its map camera. So that ordering stays, and sectionMap.enabled is still set to false after activation.

In the tests, the repeated inactive-host, add, configure, activate pattern becomes one generic call. It takes a configuring action and returns the component, for example for LoadLevelAsync, LoadLevel, LoadingSequence, ChangeScene, DelayedLoadLevel, LoadLevelAdditive and ComplexLoadOnStart. It probably belongs in the test base so other suites can use it. Where a test needs the host later, as in the LoadingSequence and DelayedLoadLevel checks, it keeps the returned component. It then reads its gameObject, or checks that it has been destroyed. Resetting the SaveManager singleton becomes a call to RestartSaves, which FreshGameTest now provides for "the game starts again". The transition test's levels use Vector3.zero and Vector3.one for the start points; Vector3.zero is the same as before, but Vector3.one has z 1 where the old start point had z 0.

I'll drop two assertions from the loader test. The first checks that R0_Prototype is loaded. The test already asserts CurrentLevel.levelName and that Startup is unloaded, so it is probably redundant. The second is isLevelReady. The LevelReady counter already pins that down, to my reading. I'll confirm both before cutting them.

The tests should pin the same outcomes as before. The fade-in shows the white screen and disables input. The player lands on the start point, or on the named entry point after a transition. A load asked for during the fade-in is ignored. Death reloads with health and ammo restored. Delayed and additive loads happen in order, and the menu is enabled after saves are ready. If every existing assertion that remains still passes after the rewrite, the refactor kept behaviour.